The slide show tracker's events that report whether a PowerPoint child window or the optical zoom window exists are spelled "Existense" instead of "Existence". The same misspelling appears in the overlay service's handler names and log messages. Correct the spelling everywhere so the public event names read properly. They are part of the tracker's surface, and subscribers have to type them.

The tracker publishes two EventHandler<bool> events, PpChildClassExistenseChanged and PpOpticalZoomClassExistenseChanged. It raises them when the presence of the child class or the optical zoom class flips, and it nulls them out on teardown. The overlay service subscribes with handlers named the same way. The child-class handler hides overlays when a dialog appears and shows them again when it closes. Its debug log embeds nameof(SlideShowTracker_PpChildClassExistenseChanged), so the typo also shows up in logs. Nothing is broken functionally. The misspelling just runs through a public API and the diagnostics.

I'm doing a straight rename of both events and both handlers, and touching the declarations, the raise sites, the null-outs, the subscriptions and the nameof log lines together. I'm not adding obsolete aliases. Since nameof follows the rename, the log text fixes itself. Any other subscribers elsewhere in the solution would surface in the compile, because with events a missed reference fails at compile time. No behavior changes. A compile is the main check, plus a quick test that toggling the child class still fires the renamed event and hides or shows the overlays.